The logs navigation module still refers to the ribbon page key RibbonPageKey.Logs. That key is being renamed across the shell, and other modules already use names like TimeRibbonPage and SecurityRibbonPage. The logs module needs to use the renamed key so that it builds. It must also keep linking the three log grids to their Logs ribbon tab.

Today CreateNavigationGroup builds three children: SystemLogGrid, ManagementLogGrid and ErrorLogGrid. Each is tagged with RibbonPageKey.Logs. CreateRibbonPages builds the logs page with that same key and lists those three view keys. The comment there says the children depend on the page listing their views. So the child tags and the page key have to stay identical, or selecting a log grid would no longer bring up the Logs tab. Other modules are moving to names like TimeRibbonPage, JobsRibbonPage and SecurityRibbonPage. Feedback now uses None instead of a dedicated key. The Logs member is probably renamed to LoggingRibbonPage in the enum.

The fix is to replace every Logs reference in this file with LoggingRibbonPage: the three child tags, the page constructor, and the comment that names the key. Nothing else here changes. The view keys, the commands and RibbonStrings.LogsTab stay as they are. I'll check the enum definition for any remaining users of the old name. A test should confirm that each of the three log children carries the same key as the page from CreateRibbonPages, and that the page still lists all three view keys.